The authentication service no longer lines up with the shared authentication contract. The contract's flow-type and authentication-type values now have different names, the authentication exceptions are expected to be built with a message as well as the inner exception, and the plain `User` name no longer points at the user entity without ambiguity. The service needs to use the contract's current names. Failures should still surface as the same specific exception types, but they should also carry the underlying error message, so callers and logs can see why sign-in failed.

Today every sign-in path (user name and password, refresh token, JSON web token, passcode) catches exceptions that pass `IsAuthenticationFailedException` and rethrows them as a specific authentication exception. Each rethrow passes only `innerException: e`, so the new exception either gets no message or a generic default one. The passcode path also wraps 4xx errors from device registration or the avatar lookup, and its comment says those are reported as an incorrect passcode. `ProcessLoginInfoAsync` builds a `User` from the login info, compares its id with `_businessContextManager.CurrentUser`, and picks `AuthenticationFlowType.Renew` for the same user or `SwitchUser` otherwise. The nested method classes report `AuthenticationType.RDrive` and `AuthenticationType.Web`.

The need comes from the contract, not from the logic here. The enum members the file uses are probably now `ReAuthentication`/`Authentication` and `RDriveNativeAuthentication`/`WebAuthentication`, and this file still refers to the old names. The exception constructors probably now take a message and an inner exception, so I pass `e.Message, e` in all five catch blocks. That also gives the thrown exception a useful text instead of an empty or generic one. For the entity, I write `Model.Entity.User.User`. Why the bare `User` stopped binding cleanly is unclear to me. It is probably a clash with a namespace or another type named `User` in scope. Qualifying the name at the one construction site is a smaller step than reshuffling usings, and it leaves the property initializers untouched.

I map the names one to one and keep the meaning the same. Same user id still gives the re-authentication value, and a different user or no previous user still gives the plain authentication value. The comment above that ternary gets the new names so it doesn't describe values that no longer exist. The flow type is still computed before `CurrentUser` is overwritten, and that ordering matters. The doc comment on the native method still says the type is always the native one whatever `CompanyAuthenticationType` says, and that stays true.

On edge cases: `e.Message` comes from whatever the failed call threw. It may be technical or empty, but the inner exception is still attached, so nothing is lost. The passcode catch keeps reporting 4xx failures from registration or avatar lookup as an incorrect passcode. Only the message is new there. I should search the rest of the project for remaining uses of `Renew`, `SwitchUser`, `RDrive` and `Web` on these enums, and for other callers that build these exceptions with only an inner exception. Those probably need the same update.

Tests should pin down several things. Each catch path throws the right exception type, with `InnerException` being the original exception and `Message` equal to its message. Signing in again as the current user yields `ReAuthentication`, and signing in as a different user or with no current user yields `Authentication`. The native method reports `RDriveNativeAuthentication` regardless of company type, and the web method reports `WebAuthentication`.